The cash-collection flow is only verified up to reaching the print screen. Nothing checks that tapping the local print button actually produces a print job, or what that job contains. We want the test run to cover printing too: the app should send the receipt to the printer address saved in settings, report that printing finished, and the job should carry the customer's title and the collected amount, so regressions in receipt printing get caught.

Right now the `Run` helper signs in through the server settings page. It types only the WAN address, saves, and hands the job the `Phone`. The cash-collection test leaves the print screen once it sees the success message and lands on `PrintCollection`. So printing is never exercised, and the test has no way to look at what would have been printed. The app probably needs a printer address configured before `btnLocalPrint` does anything. It also needs somewhere observable to send the job, which is likely the test server's storage under the device's data folder.

I'll type `txtPrinterAddress` pointing at the same test server URL during sign-in. I'll add an overload of `Run` that also passes the `TestDevice`, so a test can reach `device.Data`. I'll keep the single-argument overload delegating to it, so the other tests stay untouched instead of rewriting every call site. Whether the server side records print jobs as files under `server/print` still needs a look, and it may need adding in the test server. The printer field's exact name also has to match the settings page.

The test should assert the "Yazdırma işlemi tamamlandı." message after tapping `btnLocalPrint`. It should then assert that exactly one file exists in the print folder, using `Assert.Single` so duplicate jobs fail. That file should contain the customer title "Deniz Bakkaliye" and the amount formatted as "Tutar: 150 |". Having `Tutar: 150` followed by the separator pins the amount field and rules out longer numbers that merely start with 150. After that, the existing navigation back and the list check continue as before.